Dropping an inverter from the palette depends on an unqualified collection-copy call that no longer resolves cleanly now that several helper classes named UtilFuncs are in scope. The inverter drop should build and still copy its allowable specifications onto the new inverter.

Today `InverterDropRep.MakeItem` builds the new `Inverter` for the bus and sets `BaselineSpecification` to `InitialBaselineSpec`. If `InitialAllowableSpecs` is not Nothing, it then calls a bare `CopyTo` to fill `ret.Specifications`. The project now has several classes called UtilFuncs: our own, plus `Common.Util.UtilFuncs` and `Common.Identified.UtilFuncs`. So the bare name is probably ambiguous, or could bind to the wrong helper. Other call sites, such as `frmSelectBus`, `ucDieselTankSelector` and the new `BatteryDropRep`, spell out `Common.Collections.UtilFuncs.CopyTo` for this reason.

I'll qualify the call the same way rather than add an `Imports Common.Collections`. Another import would just add one more UtilFuncs to the same clash, and the full name keeps this consistent with the rest. The Nothing guard stays: with the one-argument constructor, the baseline remains Nothing and nothing is copied. A test should check that the two-argument constructor leaves exactly the one spec in `Specifications`, and that the one-argument constructor leaves it untouched.